The result-summary code that collects per-strut values (embedment, passive, rotation and basal safety factors, soil-nail factor, secant force, nonlinear displacement) and reads pressure-diagram points reads fields that the result record does not define. The result record lacks fields that callers read, and the pressure-point accessors should take the names Y and P. Both should match what callers expect so results can be summarised again.

The results structure in this module holds rotation extremes and an IsGoverning flag, but not the status flags or safety-factor fields the summary loops read. Those loops probably run over StrutArray elements of this type and read FBasal, FR, FS_SoilNail, SecantForce and dmin_nl, plus FS_Embed, FS_PAS, FS_ROT and FS_Basal, which I am switching in them to EmbedFS, PassiveFS, RotationFS and BasalFS. I am adding those Doubles plus BishopFS, JanbuFS, HeaveFS, F and Total_Qfs, and the Booleans Failed, defined, Id_Spring, HasFEResults and IsBent. In VB.NET a Dim list ending in one As clause gives every name that type, so grouping them on a line is fine. Callers also read Dmin, which I am switching to MinDisplacement; I still need to check that it exists on this structure.

On the pressure class, the spring setup code calls GetYAt(k) and GetXAt(k), which I am switching to Y(k) and P(k) there and in the class. I am renaming them rather than adding aliases, so there is one name per accessor, and updating the internal ReturnPressureAtElevation call. A test should check that Y and P return the k-th point's Y and X, and that ReturnPressureAtElevation still returns 0 above the first point's elevation.